Every time the scene with the interstitial ad loads, it requests a new ad. The ad from the previous load is never released. If that old ad closes, it can still send the player back to the "Start" scene. When the scene is torn down, its ad should be released and should no longer trigger any scene change.

Right now inters_adv holds a private interstitial field and subscribes HandleOnAdClosed to its OnAdClosed event. That handler calls SceneManager.LoadScene("Start"). Nothing unsubscribes the handler or destroys the ad when the component goes away. A later close on a stale ad would still run the handler and load "Start". Because every scene load makes a fresh request, these leftover ads pile up.

I'll add an OnDestroy that removes the handler from OnAdClosed and calls interstitial.Destroy(). I tie this to Unity's destroy lifecycle rather than to the close handler, so the cleanup runs whether or not the ad was ever shown. The test should start Start2 and read the private interstitial through reflection, because it isn't exposed. It should then send OnDestroy and check that IsLoaded() is false and that calling Show() prints nothing, so no "Scene Start" appears. The test fake for InterstitialAd probably needs Destroy support and event removal, so I still need to check that.